The project carries many redundant casts: expressions converted to a type they already have, or to one the compiler would reach implicitly anyway. They add visual noise, trigger IDE and analyzer hints, and make simple checks look more involved than they are. In the variable self-operation actions (`varSO_Int`, `varSO_Float`, `varSO_Vector2`, `varSO2_Vector2`, `varSO_Str`), the guard that compares the passed value with the current variable is one example. These casts should be cleaned up across the codebase without changing runtime behaviour.

In the five self-operation methods, `value` is already declared as `object`. Writing `value as object` therefore does nothing: the expression has the same static type and the same reference. The guard first checks the runtime type with `is`, then compares `value` against `vi.value`. Because `||` short-circuits, the comparison only runs when the type check passes. Dropping the `as object` leaves the `!=` operands at the same static types, so the same operator is chosen. `vi.value` is probably typed `object` as well, which makes this a plain reference comparison both before and after. The early return happens in exactly the same cases.

Other files have the same kind of noise, and they need the same treatment. There are `(float)` casts on ints that widen implicitly anyway, and a `(Sprite)` cast on a `SpriteManager.GetSprite` call. There is also a `(Vector3)` on a `localPosition`, and repeated `(UI_GameFileSelectFrame)` casts on `sf`. The one in `UI_FunctionArrayEditor` is a `(FunctionDataArray)` cast in a conditional. It only compiles without the cast if the compiler can type the conditional from its target. I should confirm the project's language version supports that before removing it. I'm removing casts only where the result type and the chosen overload stay the same.

No logic changes here, so tests should pin down unchanged behaviour. For each `varSO_*` method, passing a value of the wrong type must still leave the variable untouched. Passing one that is not the same reference as `vi.value` must do the same. A matching reference must still apply the operator.